When marking a message as read, the worker that rewrites a folder's index can destroy it. If the first pass fails after the new index has already replaced M.dat, for example because a backup copy such as M3.dat cannot be removed, the retry pass deletes M.dat and then fails to move a temporary file that no longer exists. The folder is left with no index. A failed retry should leave the updated M.dat in place and still free the worker's slot. The tests should also confirm that a worker refused for lack of a free slot does not free a slot held by someone else.

Today every catch block around the index rewrite retries the whole sequence after a five-second sleep: it deletes M.dat, moves Mx.dat onto it, and then deletes M2.dat and M3.dat. That is fine if the first pass failed before the swap. If it failed afterwards, Mx.dat is already gone. The retry's File.Delete removes the good M.dat and File.Move then throws. The outer catch frees the slot, but the index is lost.

The fix I want is to skip the swap in the retry when Mx.dat no longer exists, because its absence means the swap already happened. I prefer that to reordering the whole sequence or tracking a flag across the try, since the same retry block appears in several places and a File.Exists guard drops into each one unchanged. The cleanup of M2.dat and M3.dat still runs in both passes. If it fails again, the exception still reaches the outer catch, which frees the slot.

For the test I need a backup copy that cannot be deleted on either pass. Replacing M3.dat with a directory of the same name does this: File.Delete on that path should fail, both before and after the five-second wait. So in the existing test where message 2 is marked read, I wait for slot MM01 to be free and plant the directory. Then I open message 1 and wait for the slot to go busy and free again. M.dat must still exist, and one decrypted line must start with "1^1^" and end with "^S^0", which shows the update for uid 1 landed.

I also want to pin the overflow path in the copy test. I set all ten MM slots to "1" and start a MajSee by assigning EmailVu. I reach its private PLUST thread through reflection, join it, and check that MM01 is still "1". Whether the current code already behaves this way still needs a look. Afterwards I reset all ten slots to "0" so the later connection checks are not disturbed.